The add-in no longer compiles against the refactored model and data libraries. Some library methods now return results through out parameters instead of ref. The call that builds a micro-axis string has to match the new signature so the worksheet function keeps working.

The micro-axis function calls TalmeVio.Excel.Model.Worksheet.GetMicroAxis with ref min, ref max and ref fontname. The comment above the call says GetMicroAxis may widen min and max and that it picks the font name. So fontname is an output only, and the library probably now declares that parameter as out. Passing it with ref no longer matches, and the compiler rejects the call. I change that argument to out fontname. Min and max stay ref because their incoming values are read and then widened. The later code applies the font in the end-of-pass insertion batch, and it keeps working because fontname is still assigned before that point.

Other call sites in the add-in need the same kind of fix: ref to out on EvaluateXL3MemberFormula, GetMemberInfo and TryGetRelationalCapableConnection, plus the moved Map aliases and DataEngine access. A test should check that fontname comes back set both when oUnits is omitted and when it is given.